The host class no longer builds against the current core and platform libraries. Their vocabulary and constructors have moved on: the idle mode is now called Normal, comparison phases, comparison kinds and the auto-deactivate action have new names, and the engine, sampler, detector, log and history are set up differently. The host should build again and keep its behaviour: activation, restore, comparisons, history and recovery autorun. It should also cope with a platform that offers no elevation or no counters. A one-time legacy data migration should show up in the activity log so users can see it happened.

The host still uses the old shape of the core library. It compares against ModeId.Off and checks ComparisonPhase.Learning and Complete. It passes ComparisonKind.Automatic and Restored and reacts to AutoAction.Deactivate. It reads result.ok and result.message from RestorePoint. It also subscribes to Engine.Failure and Engine.ArmedChanged. The neighbouring code (App, the widget and telemetry view models) is moving onto ModeId.Normal, ComparisonPhase.MeasuringAfter, Ready and NotEnoughData, and WidgetLayer.OnTop too, so this class is not all that's stopping the build. I'll move it onto the current names: Normal for the idle mode, MeasuringAfter and Ready for the phases, GameLaunch and Restore for the kinds, DeactivateClean for the game-exit action, Ok and Note on the restore point result, and JournalPresenceChanged for the autorun hook.

Construction needs more than renames. ModeEngine now takes a journal store, the auto controller and a plan builder. So I'll create AutoModeController before the engine, with Enabled set from Settings.AutoModeEnabled, and pass a FileJournalStore on journal.json plus BuildPlan. MetricsSampler now takes the processes, memory, counters, clock and logical processor count, and its FPS source is set on the sampler. That means PresentMonFps has to exist before the sampler. GameDetector takes an image-path lookup from the platform processes. The lambda that fed found exes to the detector goes, because ApplyListsToDetector carries them now. ActivityLog takes its daily file path in the constructor. ModeHistory gets a full file path, mode-history.json, in place of the data directory.

For counters, I'm dropping the OperatingSystem.IsWindows branch that built PdhCounters directly and asking the platform for them. The platform then decides, and the host doesn't second-guess it. The platform can apparently hand back no counters and no elevation service. So _counters becomes nullable, Dispose uses a null-conditional call, and EnsureElevated is called through a null check. Any code that still reads counters needs a look to confirm it tolerates null. The sampler receives them as they are.

Engine.Failure no longer exists on the engine. Since the engine now receives the log, it probably reports its own failures there. I'll drop the host's handler and not rebuild one. I'll confirm that errors still reach the activity log rather than vanishing.

For migration, MigrateLegacyData has to report whether it actually carried anything over, so I'll change it to return a bool. The log doesn't exist at the point migration runs, so I'll keep the result and add an Info entry under act.app.migrated right after the log is created. That key needs a string in the localisation tables. The unused Core.Platform using goes too, once nothing here references it.

Edge cases to keep intact. ActivateAsync with Normal after a non-Normal mode must start a Restore comparison, while a Normal-to-Normal request starts none. After _final is set, automatic activations still complete silently unless byUser is set. The startup autorun is armed when ActiveMode isn't Normal or PendingRestoreCount is above zero. History is recorded only on the transition into Ready, not on every sample that stays Ready. Fast sampling follows MeasuringAfter or a pending game. Tests should cover each of these. They should also check that a migration produces exactly one log entry and that none appears when nothing was migrated. Finally, a test should confirm that disposing the host with a platform that returned no counters does not throw.